Changing a foreign-key or count property on these entity view models (for example JobDetailsId, VesselId or RiskFactorCount) updates the entity and the bindings, but the view model does not become dirty. Unsaved edits can then go unnoticed or be lost. These setters should mark the model dirty like other edits do.

Right now the JobDetailsId, VesselId and RiskFactorCount setters write the new value to Entity and call RaisePropertyChanged, and nothing more. Dirty state is never touched, so anything that watches it, probably save prompts or enabling a save command, does not see these edits. The same gap shows up in the Id setters of many sibling view models in ViewModelBase and in the wizard's AuxiliaryDetail setter, so I'll fix it everywhere with one pattern.

I'll call AddConditionalIsDirty() right after RaisePropertyChanged, inside the existing block, so it only runs when the value is actually assigned. I'll use that helper and not set an IsDirty flag directly because it probably already checks whether dirty tracking applies right now, for example during initial load. I still need to read it to confirm. A test should check that changing JobDetailsId, VesselId and RiskFactorCount each marks the model dirty, and that assigning the value it already holds does not.